PermissionGroupService declares its own private IMapper field that hides the mapper it already inherits from ServiceBase. It is assigned the same instance the base receives. This duplicate is confusing and triggers hiding warnings. The service should rely on the inherited mapper, with no change in behaviour.

Right now PermissionGroupService passes the injected mapper to ServiceBase through base(mapper) and also stores it in a private readonly _mapper field. That field hides the inherited one. The doc comment on it even says it holds the same instance given to the base constructor. So every _mapper reference inside the class resolves to the local field, and the object is the same either way. The only cost is the extra noise and a hiding warning. The simplest fix is to drop the field and its assignment in the constructor, so existing _mapper uses bind to the inherited member. Other services deriving from ServiceBase, such as PermissionSystemGroupService, already call _mapper.Map without their own field, which suggests the base member is accessible to subclasses.

Nothing else in the class should need to change, since the name stays the same. I still need to confirm the base field is protected or otherwise visible and not private, or the build breaks. I'm doing this alongside similar tidy-ups in other services, such as dropping `?? null` and inlining return values. A test should check that mapping in the get, add and update paths still produces the same models.